Turning on two-factor authentication from the profile's continue step opens SMS verification with only resend and cancel shown. No code is sent when the page appears, and a correct code does not switch two-factor on. Users expect entering the texted code to enable two-factor.

Continue_Clicked pushes a VerificationPage of type Sms for the current user's phone. It passes the phone in display form and value form, through Phone.FormatDisplay and Phone.FormatValue, plus showResend: true and showCancel: true. Those flags only affect which buttons appear. The page does not know it was opened from the profile, so it does not send a code on appearing and never turns two-factor on after a match. The user is left to press resend and gets nothing from a correct code.

I am replacing the button flags with fromProfile: true and enableTwoFactor: true. The page then sends a code on appearing and enables two-factor when the code matches. VerificationPage probably needs its constructor extended with these parameters, and I still need to check whether resend and cancel remain visible in that mode. A test should check that exactly one code goes out on appearing and that a matching code turns two-factor on, while a wrong code leaves it off.